This query-building code no longer compiles against the current ExtCore library. The date-selection switch names date-filter members that do not match the current enum, the derivation-trace helper now expects the caller's source location, and the GetReflectionInfo override declares tuple element names that the base method does not use. I want the file building again, with "no selection" and Custom still using the explicit From and To dates, and trace entries saying where they came from.

Today the switch on descobj.WhereDateSelection lists None, Today, CurrentWeek, CurrentMonth, CurrentYear, BillingCycle, LastBillingCycle and Custom as enum members, all sharing the explicit From/To branch. WhereDateSelection is probably an int, and the current ExtCore_Enum_DateFilter uses different member names. The date-picker code in the desk project, for instance, now uses Custom and LastMonth where it used CustomPeriod and MonthLast. So I match the raw 0 for "nothing chosen" and cast Custom to int. That keeps the meaning the comment describes without depending on a None member. The other old labels have no obvious one-to-one match in the new enum, so I drop them rather than guess. I still need to check what the rest of the switch does for the period selections, so that they do not quietly lose their date condition.

The MarkOnly call before descobj.Where is appended gets ExtCore_Debug.GetSourceLoc() as its new third argument, the same way the other trace call sites are being updated. For GetReflectionInfo, C# rejects an override that renames tuple elements, so I use the unnamed (PropertyInfo[], FieldInfo[]) form like the sibling tables. Callers that read the elements by name would need a look. A test should check that the project builds, that selection 0 and Custom each emit the From/To conditions, and that the trace output carries a source location.